When the cockpit migration lays out profile groups, a group with an odd number of properties leaves the next group's first property on column 2 instead of at the start of a new row. Every group's properties should begin on column 0 so layouts come out aligned.

In the group loop, the caption control gets RowIndex = rowCount, ColIndex 0 and ColSpan 4. Then each ProfilePropertyDef is placed at the current colIndex. colIndex goes up twice per property, once for the label and once for the value, so it moves to 2 and then 4. At 3 or more it wraps to 0. Nothing resets it when a new group starts. After a group with an odd number of properties, colIndex is still 2, so the next group's first property sits on the right half, beside the caption row instead of below it.

The smallest fix is to set colIndex to 0 right after the caption is set up, before the entry loop. Resetting it after each group would also work, but resetting at the start doesn't depend on how the previous group ended. The comment describing the old carry-over behaviour needs rewording to say it is reset per group. I also need to check that rowCount advances properly when a group starts at column 0. A test should migrate a group with three properties followed by another group and check that the second group's first property lands on ColIndex 0.